The REST response tests pin a specific login and session behaviour: a wrong password, and a request carrying an unknown session, must both get 401 Unauthorized. The service's handling of login and sessions is being reworked, so the suite must stop asserting the old behaviour.

Today one test in the REST response suite starts a host with NewService. It builds a UrlCreator for the v1 JSON endpoint with SessionID set to "guessed". It then expects two calls to throw WebException with HttpStatusCode.Unauthorized. The first is Get of Authentication from CreateAuthUrl with user "taro" and password "wrong". The second is Get of Application from CreateApplicationUrl. The other tests in this class, such as the index search count check, do not make these assertions. Once the login and session handling changes in the other files, this test describes responses the service is no longer meant to give, so it would fail or mislead.

I am deleting the test rather than loosening it. Rewriting it to assert some new status code would invent a contract I have not settled yet. Its two assertions check different steps, a wrong password at login and a request with an unknown session, but both fall under the handling being reworked, so keeping one half makes no sense. Still to check: whether other tests or helpers depend on SessionID or CreateAuthUrl behaving this way, and whether Get or UrlCreator need matching changes. When the new behaviour is settled, it should get its own test against the real responses.